Switching conversations quickly can leave the chat view showing the wrong messages. If I open one conversation and then another before the first one's history has loaded, the late history still lands in the view and replaces what belongs to the conversation now open. A catch-up fetch that finishes after a switch has the same problem. Sending a message and switching, or having the list refreshed while the send is in flight, can also put the sent text on the wrong conversation's preview. Each result should only affect the conversation it was requested for.

In LoadHistoryAsync, when the history fetch returns, the code sorts the messages by Seq and then clears and rebuilds the message panel. It never checks whether the conversation passed in is still the open one. A slow fetch for a conversation I have already left overwrites the panel and moves _openLastSeq to that conversation's highest seq. The catch-up path has the same gap: it compares maxSeq with _openLastSeq, awaits GetHistoryAsync, and then appends. In both places, right after the sort, I will compare _openConv.ConversationID with the conversation I captured before the await, and return if they differ. I compare by ID rather than by reference because a list refresh can replace the open conversation with a fresh Conv object that has the same ID.

The send path needs the same reasoning the other way round. It currently writes LastText and LastTime onto whatever _openConv is after SendTextAsync returns, and invalidates _selectedItem. After a switch, both of those point at another conversation. I will capture _openConv before the await. Afterwards, if the open conversation still has the same ID, I use the current object so a refreshed Conv gets the update. Otherwise I update the captured one. Because the row I need may no longer be _selectedItem, I will invalidate the whole _convList.

The test should open the group, then call LoadHistoryAsync for the Alice/Bob conversation through reflection and wait for it to finish. The bubble controls in _messages must be the same as before, and _openLastSeq must still equal the group history's maximum seq. The socket's connect-disposal and stale-connect guard in the other file are separate fixes that ship alongside this one.